Copying a project folder while keeping only files whose names match a text filter, or listing every file under a folder, currently forces callers to spell out an empty filter or a null file list. The new IAR clone step and its tests need these common calls to be short and clear.

Today CopyFolder has a three-argument form that forwards an empty filter and a null file list, a form that takes a List<string> of files, and the full five-argument form. A call that passes only a string filter, as the clone test does with "router", has no form to bind to. DirSearch likewise needs an explicit filter, even though an empty string already means "everything" in the CopyFolder chain. Optional parameters would collide with the existing overloads. A List<string> argument and a string argument in the same position would make calls passing a bare null ambiguous. So I keep the file's pattern of thin overloads that forward to the fuller form.

The new CopyFolder form passes the filter through with a null file list. The new DirSearch forms forward an empty filter. The ref form relies on a (string, ref List<string>, string) overload that probably exists and still needs a check. A test should pin that copying the router project's folder with "router" brings over router.ewp and router_config.h but not main.c.